The user list scroller in UserList hard-codes the row height (146) and the number of visible rows (6) as bare literals in several places. They appear in the scroll-offset calculation, the visible-window refresh, row positioning, and node pool creation. If a designer changes the node prefab height or wants more or fewer rows on screen, each literal has to be found and edited by hand, and missing one silently misplaces rows or leaves gaps. Each value should live in one named place, used everywhere, and behaviour should stay unchanged for the current layout.

Today the row height 146f shows up twice. It is in the first-visible-row calculation, which subtracts one row from the panel's localPosition.y and divides by the row height. It is also in SetNode, which places each node at y = -(146 * index). The window size 6 shows up three times: in the clamp that limits visible rows to the list length, in the loop that calls SetNode for each row from viewTopNodeIndex onward, and in Reset's loop that tops the node pool up to six instances. These copies must agree. If someone changes the height in SetNode but not in the offset calculation, rows render at one spacing while scrolling assumes another.

I'll swap each literal for a reference to a named value, NodeHeight for 146f and ViewNodeNum for 6. I'll declare them on the class, and from the references alone it's unclear whether they should be constants or serialized fields. A constant keeps the arithmetic identical and can't be changed by accident in a scene. A serialized field would let layouts be tuned per instance, but then the pool size could change after nodes already exist. I'll start with constants holding 146f and 6, matching the current numbers exactly. The comments that quote 146 and six as worked examples still read correctly with those values.

What I still need to check is whether m_UseNodeIndex is sized to match the pool. It's probably set up elsewhere and may hard-code 6 too, which would break if ViewNodeNum grew. A test should pin current behaviour. At panel y = 600 the top index should be 3. A row at index 2 should sit at y = -292. Reset should create exactly six nodes and reuse them on a second Reset. A list shorter than six should activate only as many rows as it has entries.